The backpack manager code in the Goods namespace uses local names that mislead readers. Config rows loaded from Database.Item and Database.Equipment are held in variables called "http", although they have nothing to do with HTTP. Running totals are all called "num", whatever they count. Other locals are just "info1" and "goods1". Anyone reading item-use, equip, cooldown or bag-space logic has to stop and work out what each name means. Please rename these locals so each one says what it holds. Behavior must not change at all, since this code drives item use, cooldowns and bag warnings.

The backpack manager in the Goods namespace repeats a pattern in several methods. It fetches a config row, either Database.Item.Get or Database.Equipment.Get, into a local named http. It then reads fields from it: useType, level, useParam1, cdGroup, usesound and usePlayerClass on items, and Type and TierBonusID on equipment. The name is unclear. The config lookups don't touch the network, so a reader meeting http.cdGroup in SendPlayerUseItem or http.Type in the dress-swap code has to translate it every time. Counters have the same issue. GetItemCountInBag, GetItemNum and GetEquipCount all use num, and GoodsLaveNumber also uses num for something different: the free-slot count returned by GetBackpackLaveNumByType.

I'll name by role. Item rows become itemConfig and equipment rows become equipConfig. The split matters because both kinds sit in the same class, and a single generic "config" name would hide which table a value came from. Tallies become count. In GoodsLaveNumber the value is free slots, not a count of goods, so freeSlots is clearer there, especially next to the comment about warning at 1 to 5 free slots and prompting at exactly 0. info1, the equip-bag lookup, becomes equipBagInfo. goods1 in the recycle-bin shift loop becomes movedGoods, because the loop takes the entry at index i - 1 and writes it into slot i.

I considered going further by removing the repeated null check inside the equipBagInfo block, folding the three near-identical cases in GoodsLaveNumber together, or pulling out a shared config-lookup helper. I'm holding off. This task is naming only, and mixing structural edits with renames makes review much harder. The redundant inner check is harmless, and removing it can come later as a separate change. Keeping each edit to a pure rename means anyone reading it can confirm it is behavior-neutral at a glance.

The edge cases are about scope and shadowing. Every renamed identifier is a method-local, so no callers, fields or public signatures change. GetItemNum stays static with the same parameters, and GetItemCountInBag still returns (int) of its uint accumulator. I need to check that none of the new names collide with an existing field or parameter in the same method. SendPlayerUseItem already has a parameter named num, and it keeps that name; only the config local becomes itemConfig. The item-use handler already has a local itemCount for the ItemCDandCount row, which is why I'm avoiding "itemCount" for the Item row itself. In GetItemNum the switch mixes += on the BindGold and BindDiamond cases with plain assignment in the default and else branches. Every one of those occurrences has to move to count, or the code breaks or silently reads a stale variable.

Nothing outside this file should need changing, because no member names move. I should still search the project for any reflection or string-based access to these locals. Locals aren't reachable that way, so I expect none. The string.Format calls in GoodsLaveNumber pass the value positionally, so the localized messages are unaffected.

For tests, the goal is to pin down unchanged behavior. GetItemCountInBag should sum m_count across matching ItemInfo entries. GetItemNum with type 1 and BindGold should return bind gold plus gold, and other types should fall back to the bag count. GetEquipCount should count worn pieces by TierBonusID. SendPlayerUseItem should still reject uses during a cooldown and inside the 0.5 s throttle. GoodsLaveNumber should warn for 1 to 5 free slots and prompt at 0.